The custom map tests only prove that the first saved map loads. Nothing checks that playing a second map right after the first really shows the second map's tiles instead of leftovers from the first. Nothing checks that a map that is still listed plays correctly after another map is deleted. Nothing checks that the thumbnail on the home screen list has the right size. These gaps let regressions in map switching, deletion and thumbnails slip through unnoticed. The scenario should cover all three.

Today the scenario opens the list and plays the first item. It asserts that ListCusomMap.KeyMap is "Map1", that the sprites at (1,1), (1,2) and (5,5) are 9, 3 and 12, and that draw.data[1,2] is 1. It then deletes "Map2" and checks that its .txt and .png files are gone, that the "ListMap" pref reads "Map1 " and that one entry remains. After the grid toggle and going back to HomeScreen, it only checks that the single listed entry is named "Map 1". So it never plays the second map, never replays after a delete, and never looks at the thumbnail image.

Right after the first-map checks, I reopen the list with OpenList, since playing a map probably leaves the old items unusable. Then I play items[1]. KeyMap must become "Map2", and draw.data at (1,1), (1,2) and (5,5) must be 0, 0 and 3. Cell (1,2) is the important one: it was 1 for Map1, so a 0 here proves the grid is reloaded and not carried over.

After the delete assertions I play items[0] again and expect "Map1" with sprites 9, 3 and 12. That catches a stale index or missing data once the list has shrunk.

On the home screen I take the single listed GameObject and check its name as before. I also read the sprite texture of its "Image" child and require a width of Infor.texture.width and a height of Screen.height, so a wrongly sized saved picture fails the test. EngineHost.Exceptions must stay empty throughout. If any of these fail, the load or thumbnail code probably needs a look.